FNR values whose seventh character is 9 and whose year part is 40 or higher are currently given a 01.01.20YY date, which is wrong for them. Also, entries that fail the enclosing check still go on to XML loading and processing; they should be skipped.

Right now the date step looks at FNR.Substring(6, 1). If it is any digit from 5 to 9, it rebuilds FNR as day 01, month 01, year "20" plus FNR.Substring(4, 2). For a 9 paired with a two-digit year of 40 or more, that gives 2040 or later, which is almost certainly not the intended century. I'll keep the 5–9 test and add one narrow exclusion: a 9 together with a year part that compares ordinally at or above "40". Both characters are digits, so a plain ordinal string compare is enough and I don't need to parse them. Those values then fall to whatever branch follows this if. That branch still needs a look to confirm it dates them correctly.

Separately, the outer else is empty. When its condition fails, execution still reaches FMdata.LoadXml(strOXML) and the work after it, probably on stale or irrelevant XML. Adding continue there skips that iteration cleanly. Tests should pin down three cases. Digit 9 with year "39" still maps to 2039. Digit 9 with year "40" or "99" no longer maps to 20YY. Digits 5 to 8 are unaffected. A test should also confirm that a non-matching entry is skipped without loading XML.